The main scene's record and replay features have no end-to-end test. Recording is started and stopped from the top bar and should only work when the licence includes the record feature. A replay is opened from the replay list. Nothing checks any of this today, so a broken command binding, a missing replay file or a replay that loads twice could ship unnoticed. I want a scene-level test that drives the real commands in a real project. It should confirm that recording is refused without the feature and works with it, and that the resulting file loads back as a replay.

The app test file already has scene tests built on AppScene. Those tests serve the application, wait with Frames, run PlayerLoop and issue commands through Command, for example in the report test that reads the exported workbook. Recording has no test like that. I want one that goes through the same path a user takes: the startrecording and stoprecording commands, then loadreplay. Calling SceneRecorder directly would skip the command wiring and the licence gate, and those are the parts most likely to drift.

Recording needs a project to write into. I create the project in the test's own directory rather than the user's. To do that I set the DesktopProjectManager's private root directory field on the XRTwinProjectManager, so I need System.Reflection. I call CreateProject and wait until its DataPath exists on disk. I then let the player loop run a few frames and reopen the project by setting CurrentProjectID to its Guid, so it is the opened project and not just a freshly created one. The recorder should have something to record, so I parent a plain GameObject under recorder.sceneObjects.

The licence gate has two sides. First, startrecording with the feature absent must leave IsRecording false. Then I enable SAVE_RECORD in the test's own application state, and startrecording must set IsRecording true. I issue startrecording a second time before stopping. A repeated start should probably not open a second file, and the later check that exactly one file exists makes that visible. After stoprecording, IsRecording must be false. The ReplaysPath must hold a single file with the project's ReplayExtension, and it must equal recorder.recordPath.

For the replay, I subscribe to ReplayLoaded, set SelectedReplay to the recorded file and issue loadreplay. The event must fire exactly once, which catches double loads. FrameCount must fall in a loose range of 30 to 70. Timing between commands is not fixed, so an exact count would be fragile, but the range still proves real frames were captured and read back. The new usings for collections, reflection, the runtime editor and XRTwin.AppLogic cover the feature set, the reflection and the recorder types. The namespace of FeatureRegistry and SceneRecorder still needs a look to confirm which usings it actually requires.